The spirometry application still reads start mode, start parameters such as the participant ID, and the admin DB type from the settings class in SPIROLA_Lib. These values should come from the CYLADOR application's own settings so that every part of the application agrees on one source for them. Start-up, the single-instance handoff, printing and interventions must keep behaving as they do today.

In this file, OnOtherSpiorlaTriesToStart reads SPIROLA_Lib.Settings.Settings.StartMode twice. The first read is the startMode captured at entry. The second is inside the findIfNewPartDataShouldBeLoaded delegate, and it decides whether to load the new participant only when already in LoadDatabase mode. The loadNewParticipantData delegate writes the incoming participantIdToLoad into SPIROLA_Lib.Settings.Settings.StartParameters.ParticipantId and then calls LoadSpirometryDataWithCurrSettings. Other files read and write the same static state: command-line parsing sets the participant ID, the status message reads it, and print and intervention code reads CurrAdminDBType. All of it has to move together. If one writer and one reader point at different holders, a participant ID handed over from a second instance would not reach the loader. So I point every access at CYLADOR.SpirolaSettings.Settings. The enum types such as SpirolaStartMode still come from SPIROLA_Lib; only the settings holder moves.

The delegates keep their logic. The only thing that changes is where the values live. I still need to check that CYLADOR.SpirolaSettings.Settings exposes StartMode, StartParameters and CurrAdminDBType with the same types, and that it starts with the same defaults. I also need a search for any leftover SPIROLA_Lib.Settings.Settings reads. A test should pin two things down. When a second instance hands over a participant ID, the ID should land in the new settings and drive the reload. And in non-database mode, the reload decision should follow the new StartMode.